When several devices are queued for folder sync, the next one does not start after the current sync app closes. It only starts on a later add request or when someone tries to open the window. Queued syncs should run one after another without user action.

The code creates a Process for FolderSyncApp.exe and hooks ProcessExit to Exited. It then sets EnableRaisingEvents to false, and the comment beside it says so plainly: with that setting .NET never raises Exited. ProcessExit, which should start the next queued device, never runs, so the queue stalls until some unrelated trigger, such as a new add request or a window-open attempt, comes along.

The smallest fix is to set EnableRaisingEvents to true, so the handler I already wired does its job. Polling the process or moving the advance logic into the add path would copy what the event already does. Exited fires on a thread-pool thread, so I still need to check ProcessExit for UI access and for safe queue access. It could race with an add request that also advances the queue, and it must not start two syncs at once. A test should queue two devices, end the first process, and confirm the second starts without any further input.